The player-prefs sync class is hard to read because its locals and one field have vague names. The retry counter is `m_nb`, the Facebook-ID flag is `ok`, the line-parsing variables are called `xmlString`/`xmlArray` although the file is colon-separated text, and the upload form is `temp`. The download path also builds XML writer settings that nothing uses. I want the names to say what each value means and the dead setup gone, so the next person can follow the retry and Facebook-ID logic. Behaviour must not change: same requests, fields, retries and stored prefs.

This class does three jobs. It reads a local stream of lines and splits each one on ':' into a key and a type name that go into `playerPrefsDictionary`. `getPlayerPrefs` downloads an XML file and writes each value into PlayerPrefs according to that type. `sendPlayerPrefs` collects the current values into a WWWForm and posts it. The logic holds up, but the names hide what it does. `m_nb` is a retry counter. `getPlayerPrefs` checks whether it is below 2, increments it and starts itself again as a new coroutine. Otherwise it sets `m_ohmygod` and resets the counter to zero, and a successful load also resets it. `ok` only records whether a "FacebookID" string value appeared in the downloaded XML, so that the stored Facebook ID can be cleared when it did not. `xmlString` and `xmlArray` in the startup loop hold a plain text line and its colon-split parts, not XML. `temp` is the form that gets posted.

There is no bug to fix. The problem is that a reader has to trace each variable before the retry path or the Facebook-ID reset makes sense. Related files are getting the same kind of cleanup: the XML parser helper, the persistent-data class and the misc utilities are all having opaque locals renamed. This class should match them.

I'm keeping this to renames plus one deletion. The retry logic could arguably be restructured, for example as a loop inside one coroutine instead of a recursive `StartCoroutine`. But that changes timing and how the `m_wellDone`/`m_ohmygod` flags are seen between attempts, and that is outside a readability pass. For names, I'll use `m_retryCount` for the counter, `facebookIdFound` for the flag, `line` and `parts` for the text parsing, and `form` for the WWWForm. `ws`, the XmlWriterSettings object with `Indent` set, is created before the read loop. I'll confirm that nothing in the method refers to it before removing those two lines. The method only reads with an XmlReader, so the settings look like leftover setup.

For edge cases, the renamed field is private and has no serialization attribute, so Unity probably never stored it in scene or prefab data. I'll still search the project for any reference to `m_nb` before renaming it. Every use of the counter has to change together: the comparison, the increment and both resets. A missed one would not compile, so the compiler catches that. `parts.Length == 2` must stay exactly as it is, so lines with a different number of colons are still skipped. The "FacebookID" check and the `SetFaceBookId(string.Empty)` fallback keep their order relative to `LoadPrefs()`.

Nothing outside this file should need to change. The public coroutine names `getPlayerPrefs` and `sendPlayerPrefs` stay the same, and so do the form field names, which come from the dictionary keys and the literal "Security". The request URLs are built the same way too, so server-side handling is unaffected.

For verification, the project should compile cleanly. A test should pin down that a failed download retries twice before `m_ohmygod` becomes true, and that the counter resets both after success and after giving up. It should check that XML without a FacebookID string clears the stored ID, while XML with one keeps it. It should also check that a prefs line without exactly one colon is ignored, and that the posted form still carries the same keys and values as before.